When the fade-in target volume is requested in the dB (logarithmic) scale, any level below 0 dB is wrongly reported as an error instead of being returned. Callers need real dB target levels returned, with the last error cleared, just as for linear-scale queries.

FadeInTargetVolumeGet asks GetFaderTargetVolume for the level in the requested scale. It then treats a negative result as an error code and a result of zero or above as a level. That split works for the linear scale. In SCALE_LOG, though, valid levels are negative dB values. Only 0 dB currently gets through as a success, because it comes back as 0. Every quieter target falls into the error branch, and the caller never sees the actual level.

I keep the existing sign test for the linear scale and also treat any value as a level whenever nScaleType is SCALE_LOG. In that case m_errorLast is set to ERR_NOERROR and fLevel is returned. The cost is that a real error code coming back in the log scale becomes indistinguishable from a level. I should check whether the fader call can fail in that mode and how, since the sign of the result can no longer tell me. The comment needs to say this. A test should pin down that a negative dB target is returned with no error, and that a negative linear result still counts as an error.